When a model class declares its id property after other properties, the DAO builds a malformed create-table statement. The table never gets made, so adding and selecting records fails. Tables should be created correctly wherever the id property sits in the class.

The column-list builder in the DAO puts a leading comma before every non-id column and no comma before the id column. That only produces valid SQL when id is the first property in reflection order. For a class like one with Name before Id, the list starts with a comma and then has two columns with nothing between them, so table creation fails. A class with no id property at all also gets a leading comma. I will emit the separator whenever the builder already holds text, before each column of either kind. This keeps the id branch and the other branch simple, and it removes the dependence on property order. I am not going to reorder properties to put id first, because that would still leave the no-id case broken.

The test drops any existing LateIdRecord table and builds a BaseDAO over a class whose Id comes second. It then checks that Add returns an empty string and that Select(1) reads back the name.